When the portal is opened, pipe policies are applied incorrectly. Every policy call goes through the handle of the first interface, even when the pipe belongs to a later one. The interrupt-out pipe also never gets its own settings: its branch re-applies the raw-I/O and auto-clear-stall policies to the interrupt-in pipe instead.

Each pipe's policies should be set through the handle of the interface that owns it. The interrupt-out pipe should get the same two policies as the interrupt-in pipe. Otherwise a device with endpoints on more than one interface runs with default pipe behaviour.

Right now, when the setup loop finds a pipe, it records the pipe ID in myDevInfo and calls one of two SetPipePolicy overloads. Bulk pipes get IGNORE_SHORT_PACKETS set to a 1-byte zero and PIPE_TRANSFER_TIMEOUT set to bTimeOut through the 4-byte overload. Interrupt pipes get RAW_IO and AUTO_CLEAR_STALL set to a 1-byte one. Both overloads pass myDevInfo.winUsbHandleList[0] to WinUSB no matter which interface the loop is visiting, and the summary comment says outright that policies always go through slot 0.

That is the root of the first problem. WinUSB pipe policies are set per interface handle. A pipe ID that lives on a second interface is probably not known to the first interface's handle, so the call either fails or lands on the wrong pipe. Nobody notices, because every caller ignores the returned status. The second problem is a plain copy slip. The interrupt-out branch stores the pipe in interruptOutPipe, but then passes interruptInPipe to both SetPipePolicy calls. The out pipe keeps its defaults, and the in pipe gets the same policies set twice. If the out pipe happens to be found before the in pipe, it is probably passing whatever value interruptInPipe holds at that moment.

The loop already has the current interface index in a variable named Interface, so the simplest fix is to make it the first parameter of both overloads and index winUsbHandleList with it. I could instead look up the owning interface from the pipe ID inside SetPipePolicy, but that needs a mapping from pipe to interface that nothing keeps, and the caller already knows the answer. Another option is to pass the handle itself rather than the index. Passing the index fits the existing pattern, since EndPointSend already takes an interface number and indexes the same list. I also fix the interrupt-out branch to pass interruptOutPipe to both calls.

The policy values themselves stay as they are. The byte overload still sends a length of 1 and the uint overload a length of 4, so IGNORE_SHORT_PACKETS, RAW_IO and AUTO_CLEAR_STALL keep their 1-byte form and the timeout keeps its 4-byte form. I update the summary comment so it no longer claims slot 0 and instead says the owning interface's handle is used.

Edge cases: if Interface ever fell outside winUsbHandleList, the index would throw. The existing try/catch in each overload would catch it and, probably, log it and return false, as the 4-byte overload's catch does in the similar EndPointSend. So setup would carry on with that pipe's policies unset rather than crash. That depends on the handle list being filled for every interface the loop visits, which I should check where the handles are opened. Single-interface devices behave as before, because Interface is 0 and slot 0 is what was used anyway. Every SetPipePolicy call site has to gain the new argument, since the old signatures go away. I should search the project for other callers beyond these branches so nothing is left calling the old form.

A test should pin down three things. For a device whose bulk or interrupt endpoints sit on a non-zero interface, the policy calls should go through that interface's handle. The interrupt-out pipe should receive RAW_IO and AUTO_CLEAR_STALL under its own pipe ID. The interrupt-in pipe should be set only once. If the test double records the handle, pipe ID, policy type and value length of each WinUSB call, those expectations can be checked directly, along with the 1-byte and 4-byte lengths.